The app is moving to .NET Framework, and the check that decides whether the deep scan can run uses a memory API that does not exist there. The check should keep requiring 2 logical processors and 2 GiB of memory.

Today DeepAvailable requires Environment.ProcessorCount to be at least 2 and GC.GetGCMemoryInfo().TotalAvailableMemoryBytes to be at least 2 GiB. The doc comment explains that the GC figure can fall below installed memory when a limit is configured. That API is missing on .NET Framework, and .NET Framework has no such GC limit anyway, so installed physical memory is the closest equivalent. I'll read it through Microsoft.VisualBasic.Devices.ComputerInfo().TotalPhysicalMemory. It returns a ulong, so the threshold becomes 2UL * 1024 * 1024 * 1024. The project needs a reference to Microsoft.VisualBasic. The DeepRequirement text still says "memory available to the app", so I should look at whether that wording still fits. I'll rewrite the doc comment to say the check now uses installed memory.

The same move means other .NET-only APIs need replacing elsewhere. Source-generated regexes become static instances, and File.ResolveLinkTarget comes from Microsoft.IO. I'm also declaring the DefenderStatus and SmbStatus records here, probably as the result shapes for the PowerShell JSON reads. Their members need to match the JSON property names. A test should pin down that exactly 2 GiB passes, since the comparison is >=, and that a single processor fails.